Calls to SendPackets pass error-code constants such as C_AD_ERR_INVALID_DAY where a Modbus function code belongs. This only works because the numbers happen to match, and it misleads anyone reading the code. Each call should name the Modbus operation it actually performs.

In this file the firmware-update error check reads mbr_fwupdate_error through SendPackets and passes ModbusConsts.C_AD_ERR_INVALID_DAY as the function argument. Elsewhere a comment admits that this constant is "the read input registers function code here". So the request probably goes out correctly on the wire, but only by numeric coincidence with an error-code table. The same misuse shows up across the project. C_AD_ERR_INVALID_MONTH stands in for reading holding registers, C_AD_ERR_DATA_CRC stands in for presetting them, and C_AD_ERR_INVALID_DAY is even used as a P-string id for the modem firmware text.

I'll pass ModbusFunction.mbReadInputRegs here, matching the other read-input calls, rather than add a clarifying comment or a local alias. Commenting would keep the coincidence in place, and an alias would duplicate the enum. The callback still reads the value from mbRegManager rather than from the answer, so its behaviour should not change. A test should confirm that the emitted function code is identical before and after for each call site. Whether SendPackets accepts the enum type directly still needs a look.